The subtitle loading routine in Subtitles is hard to read because its locals have meaningless names: the parsed CSV grid is `array`, the chosen language column is `num`, the row key is `result` and the subtitle string is `text`. Please give them names that say what they hold, so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

GetSubs parses subtitlesCSV into a 2D grid with CsvParser.Parse. It scans row 0 for a header matching Localization.currentLanguage and falls back to column 1 if none matches. For each later row it parses column 0 as an int key, defaulting to -1. It takes the cell in the language column, or column 1 if that cell is empty, and adds it to subDict with escaped "\n" sequences turned into newlines. Rows whose key is -1 are skipped, and a duplicate key throws from Dictionary.Add. The logic is fine, but the generic names hide it.

This is purely a naming pass. I'll use `values` for the grid, `langIndex` for the column, `second` for the key, since the first column seems to hold a time in seconds (that's an inference from how the dictionary is probably used elsewhere), and `line` for the subtitle text. These are method locals, so nothing outside the method needs to change. I'm leaving every condition, bound and fallback as it is, including the -1 sentinel and the throw on duplicates, so existing comments stay accurate. A test loading a small CSV with a matching language, a missing language column, an empty cell and a non-numeric id should produce the same dictionary before and after.